The comment above the magazine-showing code says the bottom bar switches to the navigator "in both cases", which is unclear. Also, a stray brace block around the fragment transaction makes the code look conditional when it isn't. Both should read plainly, with no change in behaviour.

When `magazineFragment` is not visible, the code pops the back stack up to and including `singleton.magazineFragmentTag`. It then begins a transaction, replaces `Resource.Id.fragmentContainer` with the magazine fragment, adds it to the back stack under the same tag, and commits. Any exception is only passed to `log.ierror`. The transaction sits in a bare nested block that has no scoping purpose, so a reader may hunt for a missing condition. I am flattening it into the try body. Nothing in it changes, and `transaction` does not clash with any other name in that scope.

The comment's "both cases" could mean success versus exception, or hidden versus already shown. The meaning I want is that the bottom bar still switches to the navigator when the magazine is already shown. Before I commit to that wording, I still need to check that the bottom-bar switch really sits outside the `IsVisible` check. If it doesn't, the comment would be wrong. Since behaviour stays the same, the only test worth pinning down is that showing the magazine while it is already visible leaves the back stack alone and still updates the bar.